Running the test suite reads and writes data, settings and cache files in the developer's real home directory. The tests should keep all of that in a throwaway location, so that runs do not leave files behind, do not pick up real user settings, and do not interfere with each other.

The test assembly has a helper that boots Avalonia headless for UI tests, but nothing controls where the app keeps its files. Code under test probably resolves its data, settings and cache folders from the XDG variables and falls back to the real home when they are unset. New tests such as the one that builds MainWindow and loads settings make this matter more. Passing "--data-dir" to each service only covers the data folder, and it depends on every test remembering to do it.

I will add a module initializer, so it runs before any test in the assembly without any per-test setup. It creates one temporary directory and points XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_CACHE_HOME at separate subfolders inside it. The variables are set per process, so parallel test classes share one root. Tests that need isolation from each other still make their own temp folders. The app code probably needs a look to confirm it honours these variables. A useful check is that after a run no files appear under the real home.